When a web view's Folder is assigned, the FolderName setting is updated, but the same view keeps returning its old cached FolderName. Until the view is rebuilt, its folder name and everything that reads it stay stale. After setting Folder, FolderName should report the new folder.

FolderName is read once and cached in _folderName for the view's whole lifetime. The Folder setter returns early on null. Otherwise it writes the new name with GlobalFunctions.setString(this, "FolderName", value.Name) but leaves the cache alone, so this instance keeps answering with the old name. I don't want to write value.Name straight into the cache, because the getter may do more than read the raw setting. Clearing _folderName to null after the write lets the next read go through the getter's normal path and pick up the stored value.

A null assignment still returns early, so the stored name and the cache stay as they are. A change to the setting made elsewhere is still not seen until Folder is set on this view, and the doc comment needs to say that. A test should read FolderName, assign a different folder, and expect the new name. It should also check that assigning null leaves the name unchanged.